The icons and numbers in the bottom GUI bar (the green dollar icon with the points, and the ammo icon with the shot count) are placed at a hard-coded vertical position of 515 pixels. The bar itself is already drawn from shared settings for its position and height. If the bar moves, or the screen height changes, these elements stay where they are and no longer line up with the bar. Every screen that draws this bar has the same problem. I want the bar's contents to follow the bar's configured position everywhere, so layout changes only need to be made in one place.

In this draw method the GUI bar is already drawn as a rectangle using `Variable.GUIBarPosY` and `Variable.GUIBarHeight`. The four elements on top of it still use a literal 515 for Y: `GUIDollars_green`, the `Points` string, `GUIAmmo`, and the `numberOfShots` string. That number only works because it happens to sit a few pixels inside a bar that starts near 510. The other game modes' `FillGUIBar` methods and the game-over drawing do the same thing, and some of them also hard-code the bar rectangle itself as 510 with height 50. So the duplication is spread across several files.

I'll use a single shared constant, `Variable.GUIBarElementsY`, for the Y position of the bar's elements and use it in all four calls here and in every `FillGUIBar`. I could compute the Y inline from `GUIBarPosY` plus an offset at each call, but that would copy the same arithmetic into every call site. A named value keeps the behaviour in one place. It still needs to be defined next to `GUIBarPosY`. It should keep the current on-screen result, so it is probably derived from `GUIBarPosY`. The X positions in this method, colours, scales and layer depths stay as they are, and so does the right-aligned shot-count text measured with `MeasureString`. In the other files I'll also replace the literal bar rectangles with the shared variables and tidy `new Color(255,255,255,255)` to `Color.White`. Those are equivalent.

There are no branches to test here. The check is visual: with the default settings, the icons and numbers should render in exactly the same spot as before. Then, after changing `GUIBarPosY`, every mode's bar contents should move together with the bar. After that, a search for any remaining literal 515 or 510 shows whether any call site was missed.